The SysMsg form test currently marks the old message as deleted by writing the checkbox column's TrueValue straight into the cell. A real user clicks the checkbox instead. The test should tick "colDeleted" through a content click, as the user does, so that it covers the grid's real interaction path and any form logic hooked to that click.

The test helper ClickCell runs the grid's protected OnCellClick through reflection, so only a plain cell click can be simulated. When the test reaches the old message, it sets CurrentCell on colDeleted, assigns the column's TrueValue into the cell directly, and then calls EndEdit. That assignment skips whatever the form does when a checkbox is actually clicked. Checkbox columns react to CellContentClick rather than CellClick, so the form probably handles that event to toggle the value or update the row. If so, the current test never exercises that handler. It could pass even if the handler is broken or missing.

I plan to give ClickCell an optional handler name that defaults to "OnCellClick". Existing calls keep working, and the deletion step can pass "OnCellContentClick". Creating a second helper would just repeat the reflection line. I keep the CurrentCell assignment and the EndEdit call, since the content-click handler probably expects the current cell and a committed edit. After the click the test should still find the row flagged as deleted and saved. If it isn't, the form's content-click handling needs a look. The reflection lookup depends on the exact method name. A misspelled handler would make GetMethod return Nothing, and the test would then fail with an error rather than silently doing nothing.